The serial, TCP and UDP ports each keep their own copy of the same plumbing: the open flag, the logger factory, the Closed event, CheckOpen, Close, Dispose, and the "link failed, so close and throw PortIOException" path. The copies have already drifted. Only the TCP port logs when it opens and closes, so serial and UDP ports are silent at debug level. Every port should behave the same way: report open and close, raise Closed exactly once, and turn a lost link into a closed port plus a PortIOException. A fix should not have to be made three times.

Right now SerialPort, TcpPort and UdpPort each implement IPort from scratch. Each keeps an int _open, switched with Interlocked.Exchange in Close so that Closed is raised only once. Each has the same LoggerFactory setter that creates _logger, the same CheckOpen message, and Dispose forwarding to Close. In every catch block of Send and Read, each calls Close() and then throws a new PortIOException built from Id and the exception message. The only real differences are how the link is opened and torn down: a System.IO.Ports.SerialPort whose Dispose can throw IOException, or a Socket. Also, only TcpPort writes the "open" and "closed" debug lines. That gap is exactly the kind of drift that comes from copying code.

I'll move the shared state and lifecycle into an abstract base class. It implements IPort, owns IsOpen, LoggerFactory, Closed, CheckOpen, Close and Dispose, and exposes READ_TIMEOUT_MS and _logger as protected. Open becomes a template: if the port is not open, it calls an abstract OpenLink, sets the flag, and logs. Close does the reverse around an abstract CloseLink. For the failure path, a helper closes the port and returns the PortIOException instead of throwing it. Call sites then read "throw Lost(e)", and the compiler still sees that the catch always throws. I'll keep Open virtual and Id overridable, because TcpPort's protected _args and the old virtual members suggest something probably derives from it. That still needs a look.

Edge cases: if OpenLink throws, the flag stays 0, so a failed open leaves the port closed and Closed is never raised. SerialPort's CloseLink still swallows the IOException from disposing the port. Close stays idempotent, so Lost after an explicit Close does not raise Closed a second time. Serial and UDP ports start logging open and closed at debug level, which is intended. Any other IPort implementations are not covered by this work and should be checked for the same pattern.

Tests should show four things. Closing or disposing twice raises Closed once. A send or read failure leaves IsOpen false and throws a PortIOException whose message starts with the port's Id. A failed Open leaves IsOpen false. With a logger factory set, each port type logs both open and closed.